The shared RoundingMode enum has gathered dozens of aliases for its four real modes. Each consumer added its own names: German ones for the damage assessments, CI and recognition variants, and spellings like ROUND_HALF_UP. Because aliases share values, it is hard to tell which rounding a call actually performs, and some alias comments disagree with the behaviour. The enum should expose only Normal, Up, Down and Mercantile. Every caller, including the Differenzabzug rounding helper, should use those names and keep its current results.

In this file, Round switches on three aliases. Mathematisch goes to Math.Round with its default to-even midpoint behaviour. Abrunden floors after scaling by a power of ten that is computed as a double. FinanziellUp uses MidpointRounding.AwayFromZero. Anything else falls through to the ceiling branch. The UPE deduction for both part prices and small parts rounds the corrected price with FinanziellUp to two decimals, and then derives the deducted amount by subtraction. These aliases equal Normal, Down and Mercantile respectively. Swapping in the canonical names therefore changes no branch outcome, since enum equality compares the underlying values.

I'm not redesigning the helper, for example by replacing the fall-through with an explicit Up check or by fixing the double-based scaling that can overflow for large values. That would widen the scope beyond a naming cleanup. The fall-through still catches Up, which is its only remaining value besides the three tested ones. The existing comment about the overflow stays accurate and the behaviour is unchanged.

Other consumers need the same treatment. The CI validations map ToPositiveInfinity to Up and ToNegativeInfinity to Down. The recognition engine maps Kaufmann to Mercantile, Ceiling to Up and Floor to Down. Further references probably exist in the validation core, the d.3 export, QA and learning-file code, and they still need a search, because removing the aliases breaks any caller I miss at compile time. A test should pin the four modes on this Round. Normal must round 2.345 to even, giving 2.34. Mercantile must give 2.35. Down must floor. Up must ceil. The test should also check that the corrected and deducted UPE prices still sum exactly to the original.